Each harness start should give a fresh game, as a new player would get it. It does not fully do so today. The menu's selected tab is kept in a static that is never reset, so a tab chosen in one test carries into the next one, and the menu can open on the wrong tab. Start should also put the Battle tab back as the selection. Separately, the helper that jumps to a level is named and documented as if it starts the game afresh. It only loads that level's scene, so it should be called LoadLevel and documented that way.

GameSetup.Start resets the engine host and clears the GameController statics: gameLevelPrefab, the gun, red dot and bullet prefabs, and both players. It then builds a new GameAssets and registers the menu and game scenes. UI_ButtonTabGroup also keeps the current tab in a static, m_currentButtonID, and nothing puts it back. A test that switches tabs therefore leaves the next Start with that tab still selected, which a new player never sees. The comment above those resets should say that these are the statics a new player starts with, including the Battle tab.

The field is private and static, so I set it through reflection with BindingFlags.Static | NonPublic and assign UI_ButtonTab.UIType.Battle. The other route would be to add a reset hook to the game's own UI code, but the setup should not change game code just to serve tests. If the field is ever renamed, GetField returns null and SetValue throws at once. I prefer that loud failure to a silent skip. I also fold the assets assignment into one line, so the built closure still captures the same instance.

StartLevel only sets GameController.gameLevelPrefab and loads level.loadSceneName, much as the menu's Play does at the end of its frame. The name suggests a fresh start, so I rename it LoadLevel and fix its summary. Every caller of StartLevel needs updating, and I still have to find them. A test should check that after a run selects another tab, Start leaves Battle selected. It should also check that LoadLevel sets gameLevelPrefab and loads that level's scene.